After moving to the newer MudBlazor release, the OTP verification screen for linking a phone number probably no longer renders. Its three buttons (request a new code, open chat with support, and submit) still pass a flat-button setting that the new MudButton version seems to have dropped. The same holds for other dialogs and onboarding steps. These buttons should render again, stay flat with no shadow as before, and otherwise look and behave exactly as they did.

This component builds its buttons by hand with a RenderTreeBuilder. Each MudButton gets Variant, Color, FullWidth, a click callback, Class and DisableElevation set to true, which today keeps the buttons flat. After the library update the button probably has no DisableElevation parameter. Blazor usually throws at render time when a component gets a parameter it does not declare, so the whole OTP block would fail rather than just gain a shadow. The new API seems to express the same idea the other way round, as DropShadow, so the value has to flip: DisableElevation true becomes DropShadow false.

I keep the same sequence numbers and the same attribute order, and change only the name and value. I could instead drop the parameter and hide the shadow through the platform-btn CSS, but that moves styling into stylesheets and may not cover the filled submit button. Naming the parameter directly keeps the intent in one place. The Disabled rule on submit, which depends on IsValidOtp() and IsSubmitting, stays as it is, along with its comment about double submission.

The same rename is needed in every hand-built MudButton: the invite dialog, the history detail dialogs, the onboarding invite step, and the sign-up and phone OTP components. ChoosingPlanStep also needs MudRadioGroup's SelectedOption and SelectedOptionChanged moved to Value and ValueChanged. I still need to search the project for other leftover old parameter names. A bUnit render test should check that each button renders without throwing, and that submit stays disabled until a valid OTP is entered.